The Form4 settings and course-list tests each build their own Form4 with New, but the program's users only ever meet the form's default instance, which other forms probably reach by name. A test of a separate copy can pass while the instance the program actually uses behaves differently. Form4 should be exercised the way the application runs it, so these tests match the newer form tests and keep guarding real behaviour.

Today every test in Form4Tests opens a private instance through Ac(New Form4()), including the second form in AyarlarKaydedilirVeGeriOkunur that checks the stored settings come back. That copy has nothing to do with My.MyProject.Forms.Form4. Any code in the program that reads Form4's controls or state through the default instance never sees what the test sets up. The new Form5 tests already open forms through My.MyProject.Forms, so Form4 should follow the same pattern.

Switching to the default instance has a lifetime catch. The instance survives between tests unless something gets rid of it, and hidden default forms are not in Application.OpenForms. So the shared teardown must also dispose every field of My.MyProject.MyForms, or one test's controls and values leak into the next. Inside AyarlarKaydedilirVeGeriOkunur, g only proves anything if it is a fresh form that reads the saved values back. That probably depends on the first form being closed and disposed in the lines between, so that the default-instance property creates a new one. I still need to check that before relying on it, or the test would just compare f with itself.

Nothing else in these tests changes. The values set on the numeric controls, the expected kurum_bilgi1 row "4|9|6", and the add, reject and delete checks on the course list stay as they are. Once the switch is made, they pin down the same behaviour through the instance the program really uses. Run together, the tests should show no state carried over from one to the next.